When the mid-term statistics report fails to load, for example because the expected table is missing from the dataset, nothing appears and no error is shown. The user cannot tell why the report is blank, so the failure should be reported with a visible message.

The report-loading method loads a .rpt file chosen by QYLX, such as CrystalMidGYQY135.rpt, calls SetDataSource with a table taken from DS by name, assigns the document to cryStalMidView.ReportSource, and enables btnExportDoc. All of this sits in a try block whose catch (Exception) is empty. Any failure, whether a missing .rpt file or a table name absent from DS (the indexer returns null), stops the method before the viewer is set. Nothing tells the user why. The code comment already describes that null-table path ending in the empty catch.

I keep the existing try/catch so the form still survives the error. I name the exception and call MessageBox.Show with ex.Message, which costs least and gives the user the cause. On failure the export button is still not enabled, because that line runs after the viewer assignment. I update the comment so it says the catch now shows a message. A test should confirm that a missing table produces a message box and leaves btnExportDoc disabled.